The code-behind pages across the UX layer cast every business-layer factory result to the interface they are about to use, for example casting the result of WFBLFactory.GetWFTemplate() to IBLWFTemplate, or EssBLFactory.GetLeaveFormDetail() to IBLLeaveFormDetail. These casts add noise, repeat the type name, and would hide a type mismatch until the page runs. The calls should read as plain typed assignments, with the compiler checking that each factory hands back the interface the page expects. Page behaviour must not change: the same objects, the same queries and the same results.

In this file, the submit path for leave-type templates takes an IBLLeaveFormDetail from EssBLFactory.GetLeaveFormDetail(), an IBLWFTemplate from WFBLFactory.GetWFTemplate() and an IBLWF from WFBLFactory.GetWF(). GetTableColumn, CheckSubmitLeaves and CheckAnnualLeaves each take an IBLCreateTemplateRequest from WFBLFactory.GetCreateTemplateRequest(). Every one of these results is cast to the type of the local variable it is stored in. The workflow interfaces are written with their full namespace, TORSADEX.HR.HRIS.WORKFLOW.CORE, which makes those lines long and repeats the type name twice.

An explicit cast is only needed when a factory returns something looser, such as object or a shared base interface. In that case the cast moves the type check to run time, and a wrong pairing surfaces as an InvalidCastException on the page. I want each call to be a plain assignment, so a mismatch between factory and variable becomes a build error instead. For that to hold, each factory method's declared return type has to be the specific interface or something assignable to it. I still need to check that for GetLeaveFormDetail, GetWFTemplate, GetWF and GetCreateTemplateRequest. If any of them returns a looser type, that signature has to change, or the cast has to stay.

I am not changing the variable types to var, and I am not touching the (DataSet) casts on GetMaster(). GetMaster() probably returns a general payload, so those casts still do real work. The interface names on the left side also document which business object a page is using, so I am keeping them. Only the redundant conversion on the right side goes.

When the types already line up, removing a cast changes nothing at run time. The same instance comes back and is used the same way, so the leave-type check, the field lookup by _tmpId and the column and leave counting all behave as before. The one case to think through is a factory that could return an object not implementing the interface. Today that throws at the cast. Afterwards it could not compile at all, which is exactly the stronger guarantee I am after.

The same pattern appears on the other pages that use WFBLFactory, SetupBLFactory.GetEmployee() and REIMBURSEMENTBLFactory.GetOpeningBalance(). Those need the same cleanup so the codebase stays consistent. There is also a related redundancy on one page, where a (HtmlGenericControl) cast is followed by "as HtmlGenericControl"; one of the two conversions can go there too. Further call sites of these factories are probably spread across more pages and need a search. There is no new logic to test, so the key check is that the solution builds cleanly with the casts gone. After that, a smoke run should submit a leave-type request and trigger the submitted-leave and annual-leave checks. Those results should match what the pages produced before.